When a newsgroup cannot be added to a virtual server during a pull feed, the failure is logged as "group already exists" under the newsgroup category. That is wrong whatever the real cause was. The log should report a failed newsgroup creation under a feed-error category, so operators can filter and diagnose feed problems correctly.

The catch block around adding a newsgroup to a virtual server logs the exception with FailureTypes.GroupAlreadyExists and FailureCategories.Newsgroup. Any exception, such as a storage or permission failure, gets reported as a duplicate group. The message text already says "Could not add newsgroup {0} to virtual server {1}", so only the type and category are misleading. The failure and category enums are probably being reorganised across the project. A similar catch in another feed path moves from NewsgroupCreate/NewsFeed to CouldNotCreateNewsgroup/FeedError, so I use the same pair here to keep the two paths consistent.

I keep the message format, the Error severity and the later AddGroup call on the PullFeed as they are. The new enum members have to exist in the shared failure definitions. Any remaining uses of the old names probably still need a check so the build stays clean. A test should force the add to throw and check that the logged entry carries CouldNotCreateNewsgroup and FeedError.